Time billing invoice lines uploaded to MYOB AccountRight arrive without their activity, even when the user has picked or mapped one. The activity should travel with each time billing line so the invoice reflects the billed work correctly.

Today AsTimeBillingInvoiceLine builds the line from the shared AsInvoiceLine base. It then sets Date, Hours, Rate, Item and Units, and Item is turned into an ItemLink through ApiClient.GuidToLink from ItemUID. ActivityUID is never read there, so whatever activity the user chose is dropped before the line reaches the API. The summary comment says that the layout takes no account link, which hides the gap.

The fix is to fill line.Activity the same way Item is filled. I call GuidToLink with ActivityLink on ActivityUID, which means importing the TimeBilling contracts namespace. Reusing GuidToLink keeps the handling of an empty UID the same as for Item, probably a null link, so lines without an activity behave as they do now. The upload-side activity search should hand back Activity objects rather than Account, so that the UID it stores really names an activity. A test should pin down that a set ActivityUID produces an Activity link carrying that UID, and that a missing one leaves Activity unset.